Dialogue data can name an outcome that the scene director silently ignores. When a talk ends through an ExitAndAdvance entry, its Description is handed back as the outcome, and if no scene logic reacts to that string, the story just stalls with no error. Today nothing catches such a mismatch: a typo or a renamed outcome in the dialogue XML goes unnoticed until someone plays into it. We want a guard that fails whenever an outcome named in the shipped dialogue files leaves the director's state unchanged.

Outcomes reach the director through NPCClientSide.FinishedConversation, which passes a string to whatever scene asked for the talk. The strings themselves live only in the dialogue XML under Resources/Dialogue, as the Description field of DialogEntry elements whose first field is ExitAndAdvance. Nothing ties the two together, so drift between data and code is invisible. The existing tests drive specific conversations, like the thief's second speech from SD1Script, but they only cover the paths someone thought to script.

I'll add a test that reads every dialogue XML from the build output, gathers each non-empty ExitAndAdvance description, and sanity-checks that more than ten were found, so a wrong path or changed schema can't pass vacuously. Then I open the environment, take the director and the thief, and set the private talkFrom field to "SD1Script" by reflection so each finish is routed as if it came from a scripted talk. Rather than listing the director's flags by hand, which would rot the same way, I snapshot every non-public bool and int field of SceneDirector, call FinishedConversation(true, true, outcome), and assert that at least one of those fields changed, naming the outcome in the failure message.

Caveats: outcomes run in sequence on one director, so an outcome that only flips a flag already set by an earlier one would look like a no-op; that needs a look if it fires. State held in other field types is not counted, and the XML field order is assumed to be stable.